The scene scripts reach the click-state types (IClickState, NormalAction, ChangeAreaAction, UseAction, GetItemAction) only through the game-specific ThirdGame_Landavan namespace, and the spelling is inconsistent from file to file. These types should be shared, usable from any scene or game code without that namespace, and every script should still build.

This scene's LocalMain imports ThirdGame_Landavan and still writes ThirdGame_Landavan.IClickState, ThirdGame_Landavan.NormalAction and ThirdGame_Landavan.ChangeAreaAction in full when it wires click1 to click3. Other scripts mix the two forms. Local1, Local1_1 and Local2 already use bare IClickState, NormalAction or GetItemAction in some SetKey calls, right beside qualified ones. The click-state types are moving into the global namespace, next to the new tappable-point class, which uses IClickState unqualified. Once that happens, both the import and the prefixes probably stop resolving. ThirdGame_Landavan_Scene1 and ThirdGame_Landavan_Scene2 are separate, non-nested namespaces, so they get no help from a parent namespace.

I could keep a using alias, or leave a forwarding namespace in place. But that would keep the split naming alive. So I drop the import and the prefix in every script that used them: Local1, Local1_1, Local2, Local3, XXX, Kaban, Hitomi_School, Scope_a, and the Scene2 LocalMain. I still need to check that no other global type shares these short names. The check is that the project compiles, and that clicking in LocalMain still runs take1 and both area changes as before.